The scrollbar thumb is drawn at the wrong size and place. It is scaled to the scroll page size instead of the control's on-screen width, so it sits in a small corner and does not match where the user actually is. It should span the real track width so the thumb position and size reflect the visible portion.

Right now the painting code takes the range from nMax minus nMin and treats a zero range as 1. It then scales nPos and nPage against a track length taken from ScrollInfo.nPage. That mixes scroll units with pixels. With nMin 0, nMax 400, nPage 100 and nPos 200, the thumb starts at 50 and is 25 wide, no matter how wide the control is. The track length should be the control's pixel width, this.Width. With a width of 296 the same values put the thumb at 148 and make it 74 wide.

The fix is to swap the width source and rewrite the example comment to match. The range guard, the vertical offset from SBWidth and SBThumbWidth, and the fill call all stay the same. One edge case: if nPos plus nPage equals nMax, the thumb should end exactly at the control's right edge. Integer division rounds down, so it may end a pixel short. A test should pin down the 296-wide example values.